Funciones_Contabilidad.peticionAPI takes its status code and response body as ref parameters, even though they are purely results. Every caller must pre-seed dummy values, and nothing shows the values are outputs. The signature should state that intent, with all callers working as before.

Today peticionAPI takes the status code and body by ref. Every call site declares something like int statusCode = 0 and string body = "" only so it can pass them in. In this form the callers then check the code: creation and modification succeed only on HttpStatusCode.OK, and the dialog stays open on any other status. With ref, a reader cannot tell whether peticionAPI reads the incoming values. The compiler also does not require the method to assign them on every path. Marking them out fixes both. It documents that these are results, and it makes the compiler check that peticionAPI assigns them on every normal return, including its error branches. That is probably the main adjustment needed inside the helper itself.

Because the callers pass with the ref keyword, every caller has to switch from ref to out at the same time. That covers these two calls and the ones in the account, invoice, payment-method, work-centre and journal forms, and any others should be found by compiling. I keep the existing initialisers. They are harmless and keep the edit small, and the status checks, 200, 202 and 200-or-204, stay as they are. A test should pin down that a failed request still yields a defined non-200 code and body, so the forms keep their current behaviour.